When a flash write has to send the bytes that come before the first key word, a failure in that first write is lost. The routine can still report success, or go on writing. The caller should get that failure code, and no further writing should happen.

In the branch where the packet is split around the key words, the code first builds data1 for the bytes between flashAddr and firstFour and writes them, which sets result. It then checks whether the packet ends right after the key words and, if so, returns a hard 0. That discards whatever result holds. If the packet goes on, the later write assigns result again, so the first failure is overwritten either way. The existing comment even says this outright.

The smallest fix is to stop at that existing early-exit check. I make it also fire when result is nonzero, and return result instead of 0. Success paths stay as they are: when the packet ends after the key words, result should be 0 there. When data1 is null, result probably still holds 0 from earlier in the method, but that is worth checking. I also update the comment. A test should make the first write fail and assert that its code is returned and that the second write is never issued.